When the app comes back from the background, the game never hears that its network is back: the disconnect is reported on pause, but the matching reconnect (ON_CONNECT) never arrives. The game should be told of the reconnect after every real pause and resume.

Today OnApplicationPause stores pauseStatus straight into _appPause, and OnApplicationFocus reports OnConnect only while _appPause is true. On resume, OnApplicationPause(false) probably runs before focus returns. That resets the flag to false, so the focus handler finds nothing to report and the reconnect is swallowed. The flag has to survive until focus consumes it. So I set _appPause to true only inside the pause branch, and I clear it in the focus branch right before reporting "App In". I prefer this to reordering the callbacks, which is outside my control. It also keeps the rule already in the comments: focus alone, with no prior pause, still reports nothing. Clearing the flag after use also stops a second focus gain from sending a duplicate OnConnect.

The avatar test should pin the full round trip. It subscribes to the handle's data observable and records each state code. It then runs "pause" and "resume" through Program.Run, expecting "ok" from each. Finally it waits until NewGameUICode.ON_CONNECT shows up among the recorded states. I still need to check that those commands actually drive the pause and focus callbacks.